When a player upgrades a card's star and the server refuses the request, the client still shows the upgrade: the card keeps the new star, its spent souls and changed stat values stay applied, and the gold taken for the upgrade is not given back. The local state should match the server again after a refusal, so the UI stops showing an upgrade and a gold balance that never happened.

Right now the star upgrade is optimistic. Formula_cs.ProcessStar changes currentRoleData's cardListData in place before the request goes out, and it stores the earlier card state in preCardListData. Gold is probably deducted there too. After that a CTSgrowStar is sent with Response_growStar as the callback. Nothing undoes the local change if the server answers with a code other than ErrorCode.OK, so a refused request leaves the card upgraded and the gold spent on the client.

I'll read the gold from LocalUserData's userListData before ProcessStar runs and keep it. I'll also wrap the callback in a lambda that still calls Response_growStar first, then parses the reply as STCgrowStar. On any non-OK code it copies star, soul_num, the base values (hp and the ph/mg atk/def) and the am_ variants from preCardListData back onto the live card, restores the saved gold, and calls ReFresh. I copy field by field rather than replacing the object, because other code probably holds the same card_list_data reference. Building the rollback inside Response_growStar would need preCardListData and the old gold kept as members, and that state is easy to get stale if the request is repeated. The closure captures each request's own snapshot instead.

A test should fail a grow-star request and check that star, souls, all ten stat fields and gold match their pre-request values and the view refreshes. It should also check that a successful reply changes nothing. Whether Response_growStar already does anything on failure that clashes with this still needs a look.